Several UI test classes each keep their own private copy of the same helper that looks up a translated resource string, and the settings tests carry their own helper for opening a form from a ribbon button. These duplicates should be shared from one place, so that the test classes stay consistent and adding a new test class does not mean copying them again.

In this file there is a private static Text(name) that just returns ResourceTranslateManager.Instance.GetString(name). ProgramsTests and ChartTests define exactly the same method, and SettingsFormTests has its own OpenSettings that clicks btnShowSettings and waits for the SettingsForm. I want one shared home for these, and RecorderTests is where I'm putting them. I'm moving them there and not into a new base class, because these test classes don't share a base class, and a `using static CalviRo.Tests.RecorderTests` directive gives them unqualified access without changing any class declarations.

So in this file I delete the private Text and add the static using. Every call to Text(...) in the body stays as it is. For that to work, RecorderTests has to expose Text and a generic Open<T>(form, button) with at least internal accessibility. I should also check that no class keeps a member with a clashing name, because a member the class declares itself would hide the imported one without any warning. No new test is needed. The existing tests should compile and pass with only the OpenSettings calls replaced by Open<SettingsForm>, which shows that the shared helpers behave the same as the copies they replace.